The speaker level command payload for the Bma360 does not round-trip. GetEPACommandPayload appends the level label at whatever length it currently has. SetEPACommandPayload, however, reads back a fixed 129 characters for that field. Any label shorter than the full field width therefore produces a payload that is too short, and the label is misread when the payload is parsed. The label field should always be written at its full fixed width, so that building a payload and then parsing it gives back the same values.

Right now GetEPACommandPayload encodes the numeric fields (polarity, max gain, min gain and the others) through C1Packet.ConvertNumberToString, each sized by its MaxParameterSize. The label field is different. TIMP014Bma360_SpeakerLEVEL_LEVEL_LABEL is concatenated as-is, even though SetEPACommandPayload reads exactly 129 characters back. A short label such as "Main" leaves the payload shorter than the reader expects. Depending on how the reader slices, that probably causes an out-of-range read or pulls in bytes that aren't part of the label. The writer and the reader disagree on the width of the field.

I'm fixing it on the writer side. The reader's fixed width matches the protocol's fixed-size fields, and every other field on the write side is already sized to its MaxParameterSize. So I'll pad the label with PadRight to TIMP014Bma360_SpeakerLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int, using NUL as the fill character. NUL rather than spaces keeps the pad distinguishable from real label content, and a parser can strip it.

One edge case: PadRight does not truncate. A label longer than the max size would still overrun the field, so whether the setter already caps the length still needs a look. The summary comment on the method has to change to say the label is padded. A test should build a payload with a short label and confirm the label segment is exactly 129 characters, NUL-filled. It should also feed that payload into SetEPACommandPayload and check that the numeric fields and the label come back intact, after trimming the NULs.